The layout code relies on vague or unclear type and factory names. Examples are `ReflowResult` with cryptic factories like `dkz`/`dla`/`dld`, `PackagePartLoader`, `TextStyleCache` and `StyleProperty`. This makes reflow outcomes and source access hard to read. The alt-chunk frame and its siblings should use clear, consistent names so maintainers can follow reflow decisions.

In this alt-chunk frame, RenderSelf saves `renderContext.Source.dhw` into a local of type `PackagePartLoader`. It then swaps in the source document's reader and restores the saved one after drawing. The split override `__nd9aada940f9716c8bb13286a` returns a `ReflowResult` built by `ReflowInsertBefore` on a fresh `NewSelf()` copy. The package reader and reflow result types are being renamed project-wide, to `PackageReader` and `LayoutAction`. The base `Frame` declares `ReflowSelf` and the split hooks with these types, so every override has to follow or the build breaks.

I'm only retyping the local and the return type here. The save/restore logic and the insert-before behaviour stay as they are. The odd override name is unclear, but renaming it would ripple through every frame, so I leave it. Other frames need their factory calls mapped to `CreateNone`, `CreateHalt` and `CreateDescend`. A reflow test should confirm an alt chunk still inserts its continuation copy before the node.